Across the views, handlers that read a picker's selected item first create a throwaway model object and then overwrite it with the cast selection. The construction is wasted and suggests the variable holds a default when it can be null. Tidy these reads with no change in behaviour.

In this view, two places build a new Cls_Registra_Tanque and then immediately replace it with the result of casting ComboSerie.SelectedItem: one where the selected tank's CapacidadLitros overrides the typed capacity, and one in IngresaCapacidad. The constructed instance is never read. Because the cast reassigns the variable, item3 is null whenever nothing is selected. The existing null checks already handle that case. The same pattern shows up in many other views, for tanks, report types, routes, fleets, warehouses, cylinder capacities, bulk cargo types and remittances, so I am cleaning them all the same way.

My approach is to declare each variable directly from the cast. I am not switching to `as`, because that would turn a wrong item type into a silent null instead of an exception, and that would change behaviour. The constructor calls are dropped, but any side effect a constructor might have still needs a look. Where a dead `select` local is never used, I am removing it outright. A test should show that with no selection these branches are still skipped and that a selected tank's capacity is still applied.